The host that builds the game scene for engine tests does not yet set up the daily smash properly. The ice-block smash additions get no debris displayer and no ice block layouts in front of the goal. The daily smash prize dialog gets no slots, no remaining-tries indicators and no prize display. Because of this, a daily smash cannot be played through in a test.

The wanted outcome is a test that starts the daily smash from the main menu and breaks the prize-holding block with the puck over three shots. It then checks that the prize dialog shows exactly one prize with the right quantity and that the player's basic currency is credited.

Each component type in the Setups table has a setup that fills in that component's fields. The game scene HUD setup already wraps an earlier setup and then adds what the generic fill cannot supply, in that case the score counter digits. IceBlockSmashGameSceneAdditions has an existing setup, but it provides no IceBlockConfigurations and no debris displayer. DailySmashPrizeDialog probably gets only the generic treatment. So when the daily smash starts there are no blocks to hit, and the dialog has nowhere to put a prize.

I'll follow the HUD pattern for the additions. I keep the existing setup, call it first, and then add a "Debris" part and two layouts of ten blocks each. Replacing the setup outright could drop wiring that it does today, so wrapping is the safer choice. The two layouts give the game something to pick between. Layout0 is two stacked rows of five, at heights 0.2 and 0.6. Layout1 is two rows of five set one behind the other in depth, 0.7 apart. Both spread the blocks 0.7 apart across z, centred on the goal.

Building the blocks goes into a helper, IceBlocks. Each layout is a child placed at the arena's GoalLocation plus 1.5 on x. I get that location from a fresh Arena prefab carrying ArenaConstants, so the host doesn't hard-code it. Each block needs a Rigidbody and a BoxCollider for the puck to hit. It also needs a displayer that holds the shared debris displayer, four break-through models and one prize model per Prize.Type. The daily blocks must take the game's blocks by index, so DailySmashIceBlockDisplayer gets its Index set. I give the helper a `daily` flag, defaulting to true, that switches to a plain IceBlockDisplayer. A non-daily ice-block layout can then reuse the same helper later. After the explicit fields are set, Fill runs on each block with WireDepth - 1 to wire whatever is left.

The prize dialog needs ten slots, because a prize is won at most once per block and there are ten blocks. It also needs three "TryLeft" sprite indicators and a PrizeDisplayerPrototype whose aspects are keyed by Prize.Type. The prototype has to be deactivated so that only its copies show. This matters for the test: FindObjectsOfType skips inactive objects, so an active prototype would break the Single() check on shown displayers.

There are a few edge cases. The prize prefabs are built with their own asset flag set to false, unlike the blocks. That needs a check that Prefab with DailySmashPrizeDisplayer behaves as intended there. The box collider size has to match what the puck hits in the real scene closely enough for the physics to register contact. Both layouts must hold exactly ten blocks, because the slot count assumes that.

The test configures one day's prize list as 500 basic coins, starts the daily smash and answers yes to the start dialog. It then finds the one block that holds a prize and fires three shots at it, each ended the way the puck analyzer ends a shot. It should pin down that the block's hit points reach 0 after three slap shots, two of its six points each. It should also check that the block is inactive, that exactly one dialog prize displayer shows "1" in its CurrencyBasic aspect, that the balance rises by 500, and that no exceptions were logged.